When a "修改" (modify) row fails to update, the save still looks successful. The row is treated as saved and nothing tells the user that the change was lost. A failed update should be reported as a failure and should stop the save, the same way a failed insert already does.

On the "修改" branch, saveRow assigns the result of biz_Soldalix_In_Order.Modify(szhang) to determin. It then falls through and returns true whatever Modify reported. The caller throws only when saveRow returns false, so a failed update of a modified row goes unnoticed. The same gap exists in the per-row save of the other form. There, biz_Soldalix_In.Modify's result is ignored, the row's "空白" cell is set to "已审核", and an empty string signals success.

The smallest fix is to return false right after Modify when determin is false. That reuses the caller's existing throw path and needs no new plumbing. The exception message still speaks about empty quantities, which is misleading for an update failure; that wording probably deserves a separate look. In the companion form I return "保存失败。" before marking the row "已审核", which mirrors its insert branch. The stale comments describing the old behaviour need updating too. A test should make Modify fail and check two things: the save throws or returns "保存失败。", and the row is not marked "已审核".